The factorizer gets trinomials whose squared term is negative wrong. "-x^2+x+6" should come out as -(x+2)(x-3), and "-x^2+6x-9" as -(X-3)(X-3). Also, "x^2-6x-9" is currently accepted as a perfect square even though its two squares have opposite signs. It should be rejected with "Please Check the Question". Students get wrong or misleading answers on these common forms.

In the perfect-square check, each term whose coefficient has a whole square root and even powers adds to iTotalSqrt. dFirst takes the absolute value of the coefficient, so signs are dropped. That means x^2-6x-9 counts two squares and is treated like a square of a sum, which it is not. My plan is to add up Math.Sign of each perfect-square coefficient in iSquareSign. If there are three terms, two squares and a sign sum of zero, I drop iTotalSqrt to 1. The trinomial then goes to the middle-term split, which finds no split for x^2-6x-9 and returns "Please Check the Question".

For negative leading terms I take -1 into the common factor before the factoring starts. This covers the split path when the A term at dFirstPos is negative, and the square path when iSquareSign is negative. I flip every coefficient and rebuild sCommonTerm with GenrateCommonExp(-dCommonVarValue, ...). I prefer this to making the split logic handle negative A, because it reuses the positive-case code as it is. The tests should pin down both negative cases, including the leading "-" and the differing letter case in the two outputs, plus the rejection of x^2-6x-9. The existing positive cases must keep passing.